The SIE rounding choices (R2, R4 and NE/NEA) are saved to the registry, but when the settings window opens these three dropdowns show nothing selected instead of the saved choice. The saved values are also not kept as the baseline the window uses for its SIE settings, so what it remembers does not match what is stored. When the window opens, each of the three dropdowns should show the saved choice, and that same stored value should be what the window remembers for it.

The registry loader reads "cbchooser2value", "cbchooser4value" and the NE/NEA value, each stored as "index;tag", and sets SelectedIndex on cbChooseR2Value, cbChooseR4Value and cbChooseNENEAValue. As the existing comment says, the combos are filled later in WindowLoaded, so setting an index on an empty combo does not stick. The loader then adds SelectedIndex.ToString() for all three to SIESettings, which records whatever the empty combos report, not the saved choice. So both the display and the saved baseline are wrong.

I won't reorder loading. Instead I'll store the saved index strings in SIESettings: the first part of the two registry reads for R2 and R4, and split[0] for NE/NEA, which at that point probably still holds the NE/NEA read. Then in WindowLoaded, once the combos are filled, I'll set the three SelectedIndex values from SIESettings[4], [5] and [6]. I need to check that those positions line up with the order of the adds: the three adds before them must be preceded by exactly one more entry, and nothing may clear or prepend to SIESettings before WindowLoaded reads it. I'll reword the comment to match.

The new assignments sit inside the try after the file read, so if an IOException is thrown earlier they are skipped. A missing registry value still throws because Read returns null, and an index beyond the filled item count is a risk too. A test should open the window with saved indices, check that each combo shows its saved item, and check that SIESettings holds those same strings.